The skill level config classes declare the fields with the `_X10000` suffix as floats. These fields hold values scaled by 10000, and the generated type does not match what the data holds. Fix PBSkillNewLevelConf, and its sibling skill level config, so that apRate, attackRate, extraShootBase and extraShootGrowth read and write as whole scaled numbers. Every consumer must then agree on one wire type and decode the configs correctly.

In PBSkillNewLevelConf, apRate_X10000, attackRate_X10000, extraShootBase_X10000 and extraShootGrowth_X10000 are declared as float. The suffix says each one is a fixed-point value multiplied by 10000, so the stored number should be an integer. A float member makes protobuf-net expect a 32-bit fixed wire type. If the data is written as a varint, the bytes and the declared type disagree and the values are probably wrong. I'm changing those four to int. Field numbers, names and the other members stay the same, including the genuinely fractional extraDamage and extraDamageGrowth, which remain float.

A different approach would keep float and divide at the call site. That would hide the mismatch instead of fixing it. The same correction is needed in PBSkillLevelConf: its apRate, attackRate and extraShoot `_X10000` members become int, along with the nullable backing fields and the Specified setters that cast. Its effects list also becomes List<config.PBSkillEffectConf>, to match the new-level class. Code that reads these properties as float and expects already-scaled fractions needs checking, because it now has to divide by 10000 itself. A test should deserialize a known config blob and check that each `_X10000` field comes back as the exact integer, and that the effects entries parse as PBSkillEffectConf.